The configuration view with the alarm-masking tree and the alarm-bell checkbox no longer builds against the current DTM500 library. The library has renamed its result, status, severity, user-level and item-type values and changed what its resource loaders return, so this view stops the whole DTM from compiling. I want the view ported to the current library names with its behaviour unchanged: the same success and failure results, the same tree lock for observers and maintenance users, and the same write sequence after a masking change. The alarm-bell and masking items should be registered with types that match the values the view actually handles.

Today the view is written entirely against the old library names. `IView.Destroy`, `Hide`, `Show`, `Init` and the change notification handler return `ViewResult.View_Success` or `ViewResult.View_Failed`. The tree lock checks `SV4USER.USER_LEVEL_OBSERVER` and `USER_LEVEL_MAINTENANCE`. The missing-item trace in the notification handler uses `Severity.DBG_FATAL`. Items are registered as `DTGSVItemType.SVITEM_READ_WRITE`, and the masking write compares against `GeneralCodes.DTM_OK`. None of these names exist in the current library, and the other views in the DTM are being moved to the same set in this pass (`ViewResult.OK` and `ERROR`, `Severity.Error`, `ConnectState.Connected`, `DataType.String`), so this file has to follow them.

Most of the work is a one-to-one rename. Every success path becomes `ViewResult.OK` and every failure path becomes `ViewResult.ERROR`. `Observer` and `Maintenance` replace the two user-level constants, and `GeneralCodes.OK` replaces `DTM_OK`. I keep the control flow exactly as it is. Both the "changed by other view" and "changed by this view" flags still return early. A null item from `GetItemByHandle` still traces and returns an error. In `Init`, a failed registration of `&&private&&Connect` or `alarmMasking` still only clears `blnSuccess` while the view is built anyway. For the trace severity I use `Severity.Error`, which the sibling files also move to for failures. The library probably has no separate fatal level any more.

Item registration needs more than a rename. I use `DTGSVItemType.SVItemConfig` in place of the old read-write type for all three registrations. The data type ids also have to be chosen rather than copied. `ALARM_BELL_ENABLE` drives a checkbox, so `BOOLEAN` describes it better than `BINARY`. `alarmMasking` is written with `PutItemValue("alarmMasking", intParamValue)`, an integer built from the tree, so registering it as `OCTETSTRING` does not fit. `DS_UNSIGNED` matches what the view actually puts into the item. I do not change the other registration details: the `false` flag, the order of registration, and the guard set around setting `Checked` on the alarm-bell checkbox all stay as they are.

The resource interface changes shape. `LoadResIcon` and `LoadResImage` on the always-view object no longer return `Icon` and `Image` directly, probably a more general type. `IResource` still promises `Icon` and `Image`, so I cast at the boundary. If a resource id ever resolves to the wrong kind of object, the explicit cast throws instead of returning null. I accept that because a mismatched resource is a packaging error that should surface. `GetTextFromResource` needs no change here.

Beyond this file, every caller that compares this view's results, and every other view still using `View_Success`, `DTM_OK` or the old severity names, needs the same treatment before the project builds. The namespace import moves to `DRAVEVIO.DTM500.Library`. Any string that names a library type by its full name, like the About view name, has to follow it too. I should also look at whoever reads `alarmMasking` elsewhere, because it now has a different data type id and must still agree with it.

A test should confirm several things. `Init` returns `OK` when all registrations succeed and `ERROR` when the `&&private&&Connect` registration returns null. A notification carrying either change-origin flag returns `OK` without touching the tree. An unknown handle yields `ERROR`. Observer and Maintenance users get a disabled tree regardless of the lock flag. `WriteDiagnosisMasking` is queued only when `PutItemValue` reports `GeneralCodes.OK`. The icon and image getters should hand back usable objects for known resource ids.